ZALDETIX calculates every assortment in its result list, even when the anchor's approval data does not cover the project: wrong concrete class, no temperature range, missing base material data, member too thin, anchors too close together or too near an edge. ZALNERIA already refuses such anchors and lists the reasons. ZALDETIX should apply exactly the same rules and limits, mark these rows as not calculated, and show the reasons. Separately, masonry entered without a member thickness (0) is currently rejected for thickness, although it has no thickness to test. Such an anchor should pass that check.

Today ValidateAnchor carries the whole rule set privately. It has the word-ID constants from 1320 to 1326 and a private CheckConcreteClass that maps C12/15 and C16/20 to their own approval flags and everything else to C20/25, failing also when fck is 0 or below. It has inline checks that a negative nrkp or frk means no temperature range. CheckLayout compares thickness with hmin, runs a pairwise loop for spacing against smin1 across and smin2 up, and compares the distance to each free edge with cmin. Distances go through a private Millimetres helper that multiplies metres by 1000 and rounds to a thousandth. ZALDETIX has no access to any of this, so it would have to copy it, and the two copies would drift apart.

My plan is to move these rules into a public static class in ZALNERIA.Calculate, which both applications already reference. The rules there work on plain values rather than on ZALNERIA's Base or ResultData. ValidateAnchor then becomes a thin caller. I am keeping its public constants, but now as aliases of the shared ones. Existing callers that refer to ValidateAnchor.Spacing and similar probably still compile, and the IDs cannot diverge. I prefer this to making ZALDETIX call ValidateAnchor directly, because ZALDETIX builds its own E020 and E001 calculations and frames, and its inputs do not fit ValidateAnchor's signatures.

The geometry helpers take a toMillimetres factor instead of assuming metres. ZALNERIA passes 1000. ZALDETIX's positions are probably in a different unit, and it can pass its own factor. The spacing test becomes a function that reports whether any pair of anchors at a fixing point is too close. It returns on the first such pair, which gives the same result as the old loop setting a flag. The edge check stays inside the per-anchor loop, because the border side and zone rectangle logic belongs to ValidateAnchor. Only the comparison with cmin moves out. System is no longer needed in this file once Millimetres and Math.Abs leave it.

There is one deliberate change in behaviour. The shared thickness check only flags when the thickness is greater than 0 and below hmin. Masonry from the window comes with a thickness of 0. Under the old check, 0 < hmin always added Thickness, so every anchor in that case was refused. A thickness of exactly hmin still passes, as before, because the test is strictly less than. The temperature check stays strictly below 0, so a resistance of 0 is not flagged. The concrete-class logic moves over unchanged.

On the ZALDETIX side, the row construction has to create the E020 or E001 calculation first. Then it validates, and only calculates when there are no reasons. Otherwise it sets the verdict to −1 and joins the translated reasons into a string on the row. The verdict doc comment needs updating, and the Validate method there should say that it follows ValidateAnchor's rules. Report code that relies on a calculation having run probably needs a look for those rows.

The test should pin down the masonry case. It needs a Category B material with ID 1 and no thickness, which passes the pre-checks. It also needs an ETAG 020 anchor with base material limits (hmin 100, smin1 and smin2 100, cmin 50) and a positive frk. ValidateAnchor.StartValidateAnchor must return no reasons for it. Existing tests on the concrete-class and layout reasons should keep passing unchanged, which shows that the move preserved behaviour.